When exactly two pipes are picked and one of them ends partway along the other, forming a tee, the app treats the joint as a plain two-way connection and places the wrong fitting and block. Two pipes meeting in a tee should be recognised as a three-way connection. Genuine two-pipe joints, straight or cornered, should keep getting the two-way fitting as they do now.

Both GetConnection and the block-returning method run their checks in order. The second branch fires whenever _pipeList.Count == 2, or when PipeDirectionAnalyser.IsTwoWaysStraight or IsCorner is true. Because the count test is short-circuited first, any pair of pipes goes to _connectionAssigner.TwoWays() before the shape checks that follow ever see it. A tee built from two pipes, where one pipe's end lands in the middle of the other, never reaches the three-way handling. The doc comment even states that two pipes always take the two-way branch.

I'll narrow the count test so that a pair only goes to TwoWays when PipeDirectionAnalyser.IsThreeWay reports false. I'm not reordering the chain or moving the three-way check ahead. That keeps the IsTwoWaysStraight and IsCorner routes unchanged for larger lists. IsThreeWay is probably new or needs extending so it can detect an end lying on the other pipe's interior for a two-element list. Its tolerance, and how it treats ends that touch exactly at endpoints, still need a look. Once a tee pair falls through, a later branch has to handle a two-pipe tee properly. That needs checking too. Both methods need the same condition, and the comment should be updated. Tests should pin down three cases. A two-pipe tee should give the three-way fitting. Two pipes meeting end to end, straight and at a corner, should still give two-way. A pipe whose end is only near the other pipe's end should not count as a tee.